The project does not build because `TextLineCollection` is declared twice. One declaration is an empty, non-partial stub whose comment says none of its members are called. The other is a partial declaration, mixed in among unrelated types in a shared file, that carries the real members: the `string[]` constructor and the line-append helper. I want a single coherent definition living with the type itself, and a stub comment that no longer misleads. `CopyableState` sits in that same shared file and should get a home of its own too. Runtime behaviour must not change.

Right now this shared file holds several unrelated types. One of them is `internal sealed partial class TextLineCollection : ObjectEnumerable`, which has a parameterless constructor, a constructor that takes a `string[]`, and `pxm`, which appends to `GetItems()`. The type's own file still declares `internal sealed class TextLineCollection` with no `partial` and an empty body. Mixing a non-partial declaration with a partial one of the same name is a compile error. That stub's comment also claims nothing on the type is called, which is no longer true. `CopyableState` is in the shared file too: its copy constructor, its default constructor, and the `altu`/`pue`/`altv`/`altw` accessors.

I could just add `partial` to the stub. That would compile, but it would leave a hollow declaration with a stale comment while the real body sits elsewhere. I would rather move the `TextLineCollection` members into its own file, replacing the stub and its comment, and delete them here. I will do the same for `CopyableState` by moving it unchanged into a new file of its own. Both files need the usual `using` directives, at least `System` for `ArgumentNullException`. Both types stay `partial`, so I still need to check that any other partial pieces of them elsewhere keep compiling. `ListWidgetInfo`, `ResourceRegistry` and the other types in this file stay where they are.

The move keeps behaviour exactly as it is, so the tests should pin that down. Building a `TextLineCollection` from an array should add the items in array order. An empty array should add nothing. A null array should throw `ArgumentNullException`. Copying a `CopyableState` should carry over bounds, colour space, zoom mode and the visibility flag, and a null source should throw before anything is copied. The most basic check is that the project compiles with exactly one definition of each type.